The graph-creation methods of the UHD visual prefab each pass the action and the prefab's transform to the annexe before parenting the new graph under it. They call this step by several different names that look tied to specific graphs. CreateCGEau uses the ice-cliff one, and CreateCG2 and CreateCGpartieSup use the meso one, so a reader cannot tell whether each graph gets special setup or the same wiring. Every creation method should use one clearly named call for this shared step, matching the rest of the project. Placement and parenting of the graphs must stay as they are.

Each CreateCG* method in FVisuelUHDPrefab follows the same pattern. It instantiates GameScene.CGPrefab at a world position and hands af and this.transform to the annexe. It then parents carteanim under annexe.objectMove and sets a localPosition. The comment in CreateCGFactory already notes that only that local offset decides where the graph ends up. The annexe step is spelled three ways: addCGFactory, CreateCGIceCliff and addCGMeso. The pairing looks arbitrary. CreateCGEau calls CreateCGIceCliff, and CreateCGgroupe calls addCGFactory. Every variant takes the same two arguments.

The names promise graph-specific behaviour, yet every call sits in the same place with the same inputs. My reading is that they all record the calling action and transform as the annexe's origin. Before I collapse them, I still need to compare their bodies on the annexe type. If one of them does extra work, switching a caller would quietly drop that work. The ordering matters too. The next line reads annexe.objectMove, so the replacement must leave objectMove in the same state the old call did.

I could rename each variant to match the method that calls it. That would keep several entry points for a single operation and make the mismatches look intentional. Elsewhere the project already uses setOrigins for this step. annexeMvoix.setOrigins appears in ActionsTelephone, and FComCartePrefab passes (af, transform) to its annexe in the same create-then-parent pattern. So the better fix is to have every creation method here call setOrigins(af, this.transform). Then this file reads the same as its neighbours. The remaining call sites in ActionsTelephone and FComCartePrefab move to the same name at the same time, so no mix of names is left behind.

Nothing else in these methods should change. The Instantiate positions, the SetParent onto annexe.objectMove and each localPosition stay as they are. Examples are (243, 1065) for CreateCGIceCliff, (1247, 188) for CreateCGMeso and (295, 1165) for CreateCGgroupe. Once every caller is off the old method names, they can probably be removed from the annexe type. I still need a project-wide search to confirm nothing else uses them.

A test should call each CreateCG* method on a prefab with a known af. It should check that the annexe's recorded origin is that action and this transform. It should also check that carteanim's parent is annexe.objectMove and that its localPosition matches the value set in that method. This matters most for CreateCGEau, CreateCG2, CreateCGpartieSup and CreateCGgroupe, which used a variant named after a different graph. Those four are where a hidden difference between the old methods would show up.